Deep copying an object through DeepCopyUtil does not really deep copy its nested members. For any property or field whose type is a class other than string, the generated copier never copies the member's value at runtime. Objects with nested class members, and especially members that are generic lists, therefore come out wrong or cannot be copied at all. The goal is that nested objects and lists are copied properly, so the copy and the original are independent.

Today the expression-building copier treats class-typed members (other than string) by calling GenericsDeepCopy on the member expression itself, with Expression or MemberExpression as the type argument. That happens at expression-build time, and it copies the expression node, not the member value. So the resulting binding never deep copies anything, and it may even fail depending on how GenericsDeepCopy handles an Expression type. What I want instead is a runtime call. For each such property or field, I'll build an Expression.Call to DeepCopy, made generic over the member's declared type, passing the member expression converted to object. This goes through DeepCopy rather than GenericsDeepCopy directly because DeepCopy already has the null check returning default(T) and the reflection dispatch on the runtime type. It's also the single entry point where I can special-case types.

That entry point needs a list case. Lists have no bindable members that hold their items; the indexer can't be bound. A generic IList is best copied by Activator.CreateInstance(type, obj), which uses the collection constructor. The check is obj is IList and type.IsGenericType, placed before the reflection call to GenericsDeepCopy. This copies the list container but not its items, so the two lists share item references. That matches a shallow element copy, and I'll note it in the comment. Arrays aren't generic, so they're unaffected by this branch. Generic IList types without a collection constructor would throw, and that needs a look.

Tests should pin down three things. A nested class member must be a different instance after the copy. A null nested member must stay null. A List<T> member must copy to a new list with equal items.